The image converter methods carry an "Async" suffix, yet they run synchronously and return byte arrays directly rather than Tasks. That misleads callers into expecting awaitable methods. The names should honestly reflect synchronous behaviour across the interface, the Android implementation and all call sites.

Right now ConvertViewToImageBytesAsync in the Android ImageConverterService renders a View to bytes using the activity's display density and returns a byte[] directly. ConvertViewsToImageBytesAsync just maps each (cacheKey, unselectedView, selectedView) tuple through that single-view method and returns a list. Neither returns a Task. The interface comment even says the method runs synchronously, so the suffix contradicts the documented contract. Wrapping the work in Task.Run to justify the name isn't an option, because rendering Android views probably has to stay on the UI thread. Dropping the suffix is the honest fix.

Renaming the interface members forces the Android implementation and every caller to change together. That covers the single-pin cache fill, the batch path and CreateDefaultIconsIos in the pin-icon service. Any other implementation of the interface, such as an iOS one, probably needs the same rename, and I still need to check for one. While I'm in the batch loop, I can drop the redundant imageKey local and use key directly, with no change in behaviour. Nothing functional changes, so compiling is the main check. An existing test or mock that references the old names would break and has to follow the rename.